The subcontractor work catalog helper no longer builds against the current measure unit API. It still refers to unit type constants and to conversion parameter names that the measure unit code no longer offers. Because of this, looking up a price from a subcontractor work catalog is blocked. The helper needs to build again and keep its behaviour: a catalog priced per piece reports the piece quantity, and a catalog priced per square metre reports the converted area quantity. The catalog's own measure unit should also be loaded with each catalog entry.

The helper queries SubcontractorWorkCatalogs and eagerly includes Supplier, SubcontractorWork and a measure unit. It filters out deleted rows and keeps only entries whose effective and expiration dates, truncated to the day, bracket the requested dates. It then works out two quantities from the requested unit. If the requested unit is a quantity type, it takes the quantity as pieces and tries to convert it to the first area unit. Otherwise it does the reverse and converts to the first quantity unit. Finally it projects each catalog and picks quantityM2 or quantityPIECE depending on the type of the catalog's own MeasureUnit.

The trouble is naming. The code compares unit types against MeasureUnitTypes.QuantityUnit and MeasureUnitTypes.AreaUnit. It also calls MeasureUnitsHelpers.TryConvert with named arguments fromUnitId, toUnitId, mathMaterialGrammage, quantity and toReturn. The measure unit code now exposes MeasureUnitTypeEnum, with Unit and SquareMeter members. MeasureUnit.Type appears to be an int, so each comparison needs an explicit (int) cast. TryConvert now takes productid (lower-case i), mainMeasureUnitId, alternativeMeasureUnitId, dimension1, dimension2, grammage, mainQuantity and an out alternativeQuantity. Named arguments that no longer match are compile errors, so every call site has to follow the new names. I keep the named-argument style rather than switching to positional arguments. Positional arguments would build just as well, but the names make it obvious which unit is the source and which is the target. That is easy to get wrong with two int ids next to each other. The mapping stays one to one: from becomes main, to becomes alternative, and the out value stays the converted quantity.

The include is a separate issue. Both SubcontractorWork.MeasureUnit and SubcontractorWorkCatalog.MeasureUnit produce the same string, "MeasureUnit", so the Include path at runtime does not change. What I want is for the nameof to point at the type being queried. The projection reads catalog.MeasureUnit.Code and catalog.MeasureUnit.Type, so the navigation being loaded is the catalog's. If SubcontractorWork has no MeasureUnit property, the current form probably doesn't even build. I apply this to both query blocks, the first lookup and the fallback one a few lines below, so they stay identical.

In two of the comparisons, the casts sit inside LINQ-to-Entities predicates on dbContext.MeasureUnits. Comparing an int column with an int-cast enum constant translates cleanly, so the queries should still produce the same SQL shape. The in-memory check in the projection uses the same cast, so the quantity-type branch and the square-metre selection use one vocabulary. I should still check that the enum's numeric values match the values the old constants had. If they don't, the existing rows would be classified differently, and that would be a behaviour change, not a rename.

Some things I leave as they are. When a conversion fails, the converted side stays 0, and a catalog priced in that unit then reports a quantity of 0. The two FirstOrDefault(...).Id lookups still throw if no matching unit exists, and the comments already say so. Reworking that deserves its own change, not a naming fix. I also need to search the rest of the project for other callers that still use MeasureUnitTypes or the old TryConvert parameter names. They will break the same way.

A test should pin down a few cases. A request in a piece unit against a square-metre catalog should report the converted area quantity. A request in square metres against a piece catalog should report the converted piece count. A failed conversion should leave the converted quantity at 0. It should also confirm that catalog.MeasureUnit is loaded, meaning Code is populated without lazy loading, and that deleted or out-of-date catalog entries are still excluded.